The server class in the Resources namespace no longer builds. Wherever it builds a status message (disconnect, device read, write, subscribe, shutdown notice, and the raw Rx/Tx traffic logs), the level it sets does not resolve to the message-level enum. The class's own ResourceInfo member takes the name. I want the file to compile again and keep reporting the same levels as before: Information for normal events and Warning when a subscription fails to get callbacks. Nothing users see should change. This is part of getting the whole project to build cleanly again.

In this class every status message is built the same way. A local ResourceInfo object is created with the server's and computer's friendly names, its Source is set to the type name, its ErrorCode and Description are filled in, MessageLevel is set through ResourceInfo.Level.Information (or ResourceInfo.Level.Warning in the failed-subscription branches), and the result is passed to this.ResourceInfo.EnqueueIfUnique. The constructor calls are fine, because in a type position the name can only mean the type. The problem is the MessageLevel assignments.

The class also has a member called ResourceInfo, the thing that receives EnqueueIfUnique. In an expression, the simple name ResourceInfo binds to that member before it binds to the type. Its type is probably a queue-like container rather than the message type itself, so C#'s rule that lets a member share its type's name does not apply. ResourceInfo.Level then means "a member named Level on the container", and that does not exist. The same clash is being fixed elsewhere. The bridged-item code now spells out Resources.ResourceInfo.Level.Information, and the XML subscription code uses the same fully qualified form.

I'll write Resources.ResourceInfo.Level.Information and Resources.ResourceInfo.Level.Warning at each assignment. Renaming the member would remove the clash, but it would spread across every caller of this.ResourceInfo in the project, which is far more churn than a build fix needs. A using alias for the Level enum would also work, but the sibling files already use the fully qualified spelling, and matching them keeps the code consistent. global:: would be overkill unless Resources itself turns out to be shadowed somewhere in this class. Another file drops a Resources. prefix in front of Debugging, so I should confirm that nothing named Resources is a member or nested type here. The qualified name has to reach the namespace.

The behaviour has to stay exactly as it is. Disconnect, poll, write, asynchronous subscribe, shutdown and the Rx/Tx logs keep Information with error code 2264924160. The synchronous single-item subscribe failure keeps Warning with 2264924164. The multi-item non-asynchronous branch keeps Warning, and I'm not changing which fields it sets. The Rx/Tx logging still reads MasterDictionary.Keys.First(), and I'm leaving that alone too. The only edit is to how the enum is named, not which member is chosen. I'm also keeping Warning here, even though the XML subscription file now uses Information where it used Connected and Connecting. That suggests the Level enum probably has only a small set of members, and Information and Warning are two of them. I should check the enum definition to confirm both exist under Resources.ResourceInfo.

Other places in this file may still use the bare ResourceInfo name in an expression, for example in a static call or an enum comparison. I'll search the file so nothing is left broken after this pass. Other files with the same pattern are being handled separately, but after this the whole solution has to build. That is the real check.

For tests, building cleanly is the first gate. After that, a test that disconnects, polls or writes against a stub server, then inspects what was enqueued, should find MessageLevel equal to Information with ErrorCode 2264924160. A single-item subscribe while State is Synchronous should enqueue Warning with 2264924164. A single-item subscribe with State Asynchronous should give Information. These pin down that the fix changes only the name, not the levels the messages carry.